Behaviours across the game compare and post event IDs as bare numbers like 401, 603 and 820. This makes the code hard to read, and a mistyped number fails silently. The codebase should refer to events by meaningful names instead, with no change in behaviour.

This boss behaviour sets teleportOnNextOcasion on event 401 when no teleport is already pending. On event 603 it checks whether the "transformation" animation has completed. When the transformation is done it posts persistent event 820 with a ShowBossHealthBarEventArgs. A reader has to know, or work out from the comments, that 401 is a hit, 603 an animation event and 820 the boss health bar request. Of these numbers, 603 is repeated in other behaviours. That spread makes typos and drift likely.

I'm replacing each literal with a named constant from a shared YagaEvents holder: Hit, AnimationEvent and ShowBossHealthBar here. Other behaviours get the same treatment in this pass. The names only help if the values match the old numbers exactly, so each constant needs checking against the literal it replaces. The constants have to be compile-time values so that switch cases such as case 603U still compile. Control flow stays as it is, including the deliberate omission of base.OnSelfEvent. The comment about 401 events might be worth rewording. Any test should confirm that the boss still teleports on a hit and still shows its health bar after the transformation completes.